Right now, anything with "steel" in its description is treated as a pipe fitting. That happens because "tee" matches inside the word "steel". So a galvanized steel pipe or a steel gate valve is filed as a Fitting, not a core item. That skews the price intelligence results. A tee fitting should still be recognized as a fitting.

ClassifyRole normalizes the description and then runs substring checks in priority order, with the first hit winning. Fittings are checked before core items, and "tee" is one of the fitting terms matched with Has, which is a plain substring test. Every "steel" therefore hits "tee", so "Galvanized steel pipe 2 inch" and "Steel gate valve 50 mm" come back as Fitting before the core-item checks ever run. I can't just drop "tee", because a real "PPR equal tee 25 mm" has to stay a Fitting. I'll match "tee" and its plural "tees" as whole words with HasToken and leave the other fitting terms as substrings. Turning everything into token matching would be a broader change and could break Arabic or compound matches. "fan" has the same weakness, but I'm leaving it as a substring for now.

The priority comment above these checks needs rewording. It currently says "tee" matches inside longer words, and it should now say "tee" must be a whole word. I'll also check that HasToken splits tokens the way Normalize output expects. The test should pin down three cases: a steel pipe and a steel valve both come out as CoreItem, and a tee comes out as Fitting.